The dispatch interfaces for the GadgetX light, switch and illuminated-button controls declare only their hidden sizing method. None of the controls' properties are declared. The ActiveX host wrappers built on them read and write things like Font, TextColor and LampOn through their typed interface, so those wrappers cannot compile, and .NET code cannot set a light's colours, a switch's state or a button's lamp. The managed interfaces need to expose these properties, each bound to the dispatch id that the control's own type library gives it, so that forms hosting these controls work.

Right now _DGXLight, _DGXSwitch and _DGXIllumButton are IDispatch interfaces (InterfaceType 2). Each declares only the method that its comment calls hidden (TypeLibFunc 64). That method binds through DispId 22 on the light, 19 on the switch and 23 on the illuminated button. The wrapper code depends on more than that. AxGXSwitch converts this.ocx.Font with GetFontFromIFont and this.ocx.TextColor with GetColorFromOleColor. The AxGXIllumButton wrapper holds a _DGXIllumButton and routes every member through ocx. With no property declarations on the interfaces, those accesses have nothing to bind to.

These are dispinterfaces, so the runtime calls each member through IDispatch by its DispId, not by its position in the declaration. The ids are what matter, and they differ from control to control. On the light, OnColor through DisabledText run from 1 to 21, and Enabled is 19. On the switch, GadgetID through DisabledText run from 1 to 18, and Enabled is 16. The button's own interface has its own numbering as well. The comments already warn against sharing ids for the sizing method, and the same rule holds for properties. I'll give each interface its own table. I won't factor them into a shared base or copy one list across. I also check that none of the new ids collide with the hidden method on the same interface: the light stops at 21 below 22, the switch stops at 18 below 19, and LampOn's 19 is below 23.

I could leave the interfaces alone and have the wrappers call properties late-bound, through InvokeMember or dynamic. That would hide typos and type mismatches until run time, and it would break the pattern the wrappers already follow of calling typed members on ocx. Declaring typed properties gives compile-time checking at every call site.

For the property types I follow what the wrappers expect. Fonts are stdole.StdFont, because AxHost converts between that and System.Drawing.Font. Colours are uint, because the wrappers pass them through GetColorFromOleColor and GetOleColorFromColor. Colour and action settings use the library's enums: enumLampColor, enumBlinkSpeed and enumSwitchAction. I need to confirm those enums exist in the interop assembly with the right underlying values.

The illuminated button is different. Its callers use only LampOn, and I don't have its dispatch id from them. I'll declare just that one property at DispId 19 and say in the doc comment that the id is assumed and must be checked against the control's type library. Guessing a whole table of ids for that control would risk many silent misbindings in exchange for properties nobody calls. If the id is wrong, the failure probably shows up as a dispatch error or as the wrong property changing when a form toggles the lamp. The button's interface and coclass need the same kind of property list, matched to its own numbering. The remaining Ax wrapper members for the light and switch still need a look to confirm that every member they touch is now declared.

A test should read each control's type information at run time and compare every declared DispId, name and property type against the managed interface. That catches any id copied between controls, and it settles whether LampOn is really 19 on the illuminated button. A hosted-form test should set Font and TextColor on a switch and read them back as the same System.Drawing values. It should also toggle LampOn on the illuminated button and check that the control reports the change.